Across the data-definition code, local collections are named plain `list`, which says nothing about what they hold. In `GetUsedDocuments` this makes the method harder to read at a glance. Rename the locals to describe their contents, with behaviour left exactly as it is.

`GetUsedDocuments` builds a `List<DocumentReferenceBase>` called `list`. It adds `BasedOnDocument` first, then the `TranslationTable` reference of every dimension in `Dimensions` whose `TranslationTable` is not null, and returns the result. The name `list` repeats the type and says nothing about purpose. That is the same problem in every method where we are replacing `list` with a meaningful name, such as `columns`, `candidates`, `derivedFields` and `updateItems`. Here the collection is the set of documents this model references, so I am calling it `references`.

This is a pure rename. The order of items, the null filter and the return value stay exactly the same. I am not rewriting the `Enumerable.Select`/`Where` calls into fluent LINQ, so the change stays limited to naming. No public signature changes, and callers are unaffected. Existing tests on used-document collection should pass unchanged. The one thing worth pinning is that `BasedOnDocument` still comes first, followed only by the non-null translation tables.